Setting music frequency to NEVER pauses the current track, but the countdown drawn earlier keeps running, so another track can still start. The controller can also fail if the option reports a value before the music player exists. NEVER should reliably keep music silent.

Today the watcher set up in Awake reads GameMusicOptions.PlaybackFrequency directly. On NEVER it only calls StopMusic. On any other value it calls ResumeMusic and then DetermineMusicTimeLeft. So after switching to NEVER, the pause length drawn for the old frequency probably stays in place, and when it runs out the next track is chosen anyway. StopMusic also calls musicPlayer.Pause() without a check. The watcher is created before the "[Music Player]" object, so if its callback runs during creation with NEVER, musicPlayer may not be set yet.

I'll move DetermineMusicTimeLeft out of the else so it runs for every value. The idea is that NEVER has no pause options, since FindPauseTimeOptions returns null for it. I still need to check that DetermineMusicTimeLeft treats null as "nothing more plays" rather than throwing. Moving the call is simpler than adding a separate cancel path. StopMusic gets a null check on musicPlayer. PlaybackFrequency now reads through .Value, probably to match how the option is exposed elsewhere. Tests should cover three cases: switching to NEVER during a pause starts no new track, switching back resumes and draws a fresh pause, and starting with NEVER saved raises no error.